The tests for Example 02 each build the path to the sample data file separately. One builds it inline while reading the file, and another builds it into a local variable before moving the file away and back. Everything should point at one location for the sample file, so that moving or renaming it later means a single edit and the two tests cannot drift apart.

Today the test class already keeps a static SourceDirectory, built from the AppDomain base directory and two parent hops. The sample path is still composed in two places by combining SourceDirectory with "SampleData" and "LoremIpsum.txt". Example02CountsTheCharactersOfTheSampleFile does it inline inside File.ReadAllText. Example02ReportsAMissingSampleFile stores the same path in a local, renames the file with a ".moved" suffix, and moves it back in a finally block. If one copy changed and the other did not, the missing-file test could move a different file than the one the counting test reads.

I'll add a private static readonly field next to SourceDirectory and use it in both tests. I'm keeping it a field rather than adding a helper method, to match how SourceDirectory is already declared. It must be declared after SourceDirectory, because static initializers run in textual order and it depends on that value. The move-and-restore logic stays as it is, including the finally that puts the file back. Behaviour should not change, so the existing assertions are the check: both tests should still pass.